The "bad" word list loaded from Resources is never actually used. The code reads the text of the other bound resource instead, so whatever filtering relies on that list is working from the wrong data. Separately, the coroutines that load local images into sprites hold on to their request objects after use. Both of these should be corrected.

Where the "bad" resource is loaded, the code calls Resources.Load("bad") into bindBad but then takes bindData.text. So the string named bad actually holds the contents of the data resource, and every later step processes the wrong text: stripping "\r", the Encoding.Default to UTF8 conversion, and probably a split into entries. The fix is to read bindBad.text. I should probably also check that bindBad is not null, because a missing asset would now throw here. The code did not fail this way before, since it never read bindBad. A test should load the resource and assert that the resulting list matches the contents of "bad", not the data file.

The two image-loading coroutines create a WWW, yield on it, and then call LoadImageIntoTexture. After that the WWW is never disposed, so its native buffers linger until garbage collection. Once the texture is filled, nothing else reads localFile, so I can call Dispose right after LoadImageIntoTexture. The texture remains valid afterward. A using block would also work, but it fits awkwardly around the yield in a coroutine, so an explicit Dispose is simpler.